Several readonly fields in the curtain grid data class and in related data classes are declared but never assigned a value. They are always null, so any use of them fails with a null reference. Each of these fields should start out as a usable empty object.

In this class, mOwnerId, mPanelDataArray, mInsertIds and mSubCurtainGridIds are all declared readonly but have no initializer. A readonly field can only be set at its declaration or in a constructor, and nothing seems to assign them, so they stay null. Code that adds panel data or insert ids will probably throw. The same pattern shows up in BrxCurtainGridPanelData, the field data classes, the element id maps and the parameter definitions, so the fix belongs in all of them.

I give each field an initializer on its declaration rather than assigning it in every constructor. That keeps the field readonly and covers every constructor, including any added later. Where a field needs constructor arguments, such as BrxArray(false, true, -1), a Guid list holding 6 empty Guids, or BrxBitFlag sized by Culture.kLast, the initializer passes those values. I still need to check that no constructor replaces these fields. A test should create an instance with the default constructor and confirm that each collection is not null and is empty, apart from the Guid list, which holds six empty Guids.